In the Model 1 pad-codeword routine, the working byte is called `dmy`. That name hides what it holds, which is the pad value that alternates between 0xEC and 0x11. The variable should get a name that says what it is, so the padding loop reads clearly without a trip to the comment. Behaviour must stay exactly the same.

The function checks `pRSBlock` for null and does its earlier setup. It then sets a one-byte local to 0xEC and loops as many times as `NumOfModel1Remains[pqrOut.dwType][pqrIn.Level]` says. On each pass it writes the byte into `pRsCode[cnts]`, advances `cnts`, and switches the byte to the other pad value: 0x11 after 0xEC, 0xEC after 0x11. Calling this byte `dmy` suggests a throwaway dummy, but it is in fact the pad codeword that gets emitted. I am renaming it `padByte` across its declaration, the initialisation and both branches. Nothing else changes, so 0xEC still goes first and the alternation is the same.

This belongs with similar renames elsewhere, such as `lpflg` to `loopFlag` and `wsx`/`wsy` to `workX`/`workY`. I am leaving the Japanese trailing comment as it is. I am also not merging the two branches, which do the same write and increment, because that goes beyond a rename. The name is local, so no caller is affected. A regression test should confirm that the padding written into `pRsCode` alternates 0xEC, 0x11 in that order and has the expected count for a given type and level.